Scripts that run with a hero as their context cannot read local data from it. Weather instances and persisted entities already carry their own local switches and variables, but a hero offers nothing in that shape. A hero should work wherever scripts look up local data. It should expose its statistics and report that it holds no local switches or variables of its own, so those scripts neither fail nor need special handling for heroes.

Hero currently has only a `new StatisticsContainer Statistics` property, which hides the base one and defaults to null. It has no local switches or variables. The code that resolves a script's local data probably expects a statistics container plus `Switches` and `Variables` arrays, the arrays being the same shape `WeatherInstance` now has as an `ILocalDataSource`. I will add `StatisticsContainer` as a read-only pass-through to `Statistics` rather than a second backing field. That way, reassigning `Statistics` is always reflected and the two cannot drift apart. `Switches` and `Variables` default to empty arrays, not null, because a hero holds none. Callers then see a length of zero instead of a null reference, but they still have to bounds-check before indexing. The Traits import looks unused and can go, and the Scripts namespace is needed for `Variable`.

I still need to check how Newtonsoft serializes these members on a saved hero. The empty arrays and the read-only `StatisticsContainer` might end up in save data when they shouldn't. I also need to check how the resolving code reaches a hero. A test should pin down that a new hero's `Switches` and `Variables` are non-null and empty, and that `StatisticsContainer` returns the same instance as `Statistics`, including after `Statistics` is reassigned.